Two comments in the acoustics grid code mislead readers. One says the truncating int cast "agrees with" Mark's floor, which is vague about why it is correct. The other calls the seeded corners "columns" when they are individual cells. Both comments should describe the code accurately.

The triangle bounding-box code turns coordinates into cell indices with an (int) cast on (txmin - originX) / cell, clamped to 0 and nx - 1. A truncating cast behaves like floor for non-negative values. The comment justifies this by noting the coordinates sit at or above origin plus one cell. Its current wording, "agrees with Mark's floor", is unclear about what is being claimed. I want it to say plainly that truncation acts as a floor here, as it does in Mark, and that this holds because of that lower bound. Mark is only a name in the comment, and I am keeping it.

In the flood-fill seeding, the row loop seeds every ix on rows 0 and ny - 1. The column loop then runs iy from 1 to ny - 2 to avoid seeding the four corners twice. The comment calls those corners "columns", but they are single cells, so I am correcting the word. The code itself stays untouched, so nothing behavioural needs a test.